The account forms still build their combo-box entries and picker lists with the old WeldanoItem item type. That type is being retired in favour of AmisysItem, which users of the helper library now refer to by that name. Every place in the account forms that creates, casts or lists these items should use AmisysItem, so the forms keep compiling and behave exactly as before against the renamed type.

This form handles supplier and party accounts. It uses WeldanoItem in three places. First, when restoring the supplier's group, it loops over cmbUnderGrp.Items, casts each entry and compares its Value with ObjSuplier.GroupNo__AM_GrpNo. Second, it fills alstParty with one item per account from tempAccountlist. Third, it builds the Area picker: it reads keyword list 3 into a List of items and hands that list to frmList.Myitems. Both the combo contents and frmList.Myitems have to agree on one element type, so every construction, cast and generic list here moves to AmisysItem together.

This is a pure type switch. The constructor arguments, the strKeyCode "Area" and intKeyNo 3, and the Value comparison all stay as they are. One trap is that a cast in this form fails at runtime, not at compile time, if the combo was filled elsewhere with the old type. For that reason the sibling forms move in step: the bank and branch pickers, the state picker, the tax and invoice type combos, the filter form's cmbUnderGrp and the report ParameterList. Some of those forms qualify the name as Weldano.AmisysItem. The namespace stays Weldano there, so the using directive in this file probably still resolves the name. That needs a look. frmList.Myitems and the report viewer's ParameterList must also already be typed as AmisysItem lists, which I still need to confirm.

To test this, I would open a supplier and check that its group is selected again. I would also check that alstParty lists each account once after a reload, and that the Area picker shows keyword list 3 entries and returns the chosen item without an invalid cast.